Login in the business layer no longer builds: the user lookup still hashes the entered password through a helper on the shared `Funs` class, and `Funs` no longer provides it. Login must compile again and keep matching users on the same hashed password as before.

The login query selects from `db.Sys_User` rows where either `Account` or `Phone` equals the input and `IsPost` is true. It compares `Password` against `Funs.EncryptionPassword(userInfo.Password)`. The `Funs` class is now a small set of helpers: the connection string, the root path, the per-request data context, new IDs and the dropdown "please select" item. It has no `EncryptionPassword`, so this call no longer resolves. The hashing helper probably lives on `Sys_UserService` now, and I still need to confirm its signature and that it hashes the same way. I will point the call there rather than add a pass-through back onto `Funs`, so the helper has one home. I will also fix the comment that names it.

Nothing else about the query changes. It still matches on account or phone, still requires `IsPost`, and the hashing still depends only on the input, so LINQ-to-SQL can evaluate it before sending the query. Other callers of `Funs.EncryptionPassword` elsewhere need a search. A test should show three things: a post user logs in with the right password by account or by phone, a wrong password returns nothing, and a user with `IsPost` false is rejected.